Index and table names for document, role, attachment, status and system-data records are typed as string literals ("ixid", "ixname", "_ixacl", "ixkey", "$roles", "attachments", "documentstatus") at every call site across the document layer. A misspelling compiles cleanly and only fails at runtime, and renaming an index means hunting down every literal. Each name should be declared once, next to the record type it belongs to, and every query, filter and cursor open should refer to that single definition. Behaviour must not change: the same indexes, key ranges and ordering are used as before.

In this collection class the document table is reached through the "ixid" index in several places. A per-document count filters the range "" to "z" at version 1. A revision enumeration for one id runs from int.MaxValue down to int.MinValue. A full listing walks every id newest version first and, when the user lacks table-level read, narrows with In on "_ixacl". A bulk delete walks the same full range with FilterBetween. The static FilterById helper wraps the per-id range. The ACL lookup also queries RoleRecord through its own "ixid". Every one of these is a bare string that must match the index definitions on the record types exactly.

That is the whole problem. The strings are duplicated across this file and several others: role lookups by "ixid" and "ixname", attachment reads, document status inserts and removals, the system collections passing "ixid" and "ixkey" to their base constructor. A typo in any of them still compiles and only fails when the query runs. The names belong to the record types that define the indexes, so I want each type to expose them, like DocumentRecord.IdIndexName and AclIndexName, RoleRecord.IdIndexName and NameIndexName, and likewise TableName where the table is fixed. Every caller then refers to those members.

I could collect all the names in one central static class instead. That would split a record's layout from its index names, though, and there are already several record types with overlapping names like "ixid". Scoping the names per type keeps DocumentRecord.IdIndexName and RoleRecord.IdIndexName apart even if their values happen to match. The members should probably be const strings so they cost nothing at runtime and can be used wherever a literal was. The record type declarations, and the places that create the indexes, need to use the same members. Otherwise the duplication simply moves. I still need to check where the indexes are created.

This is meant to be purely mechanical. The range bounds, the int.MaxValue/int.MinValue ordering the comments rely on, the "" to "z" id range and the ACL filter all stay as they are. Only the index-name argument changes. The _tableName field in this class stays a runtime value, because document collections have variable names. In the Roles collection the logical name "$roles" stays a literal next to RoleRecord.TableName. That looks deliberate, since the collection name and the table name are different concepts that happen to share a value. I also need to make sure the constant values are spelled exactly like the old literals, including "_ixacl" with its leading underscore and "ixkey" for system data, which is not called ixid.

For tests, existing behaviour should carry over unchanged. It is worth pinning that each constant equals the literal it replaces, and that queries against a real store still return the same results. Useful cases are revision enumeration order for one id, the full listing under ACL filtering for a user without table read, deleting all documents, role lookup by id and by name, and opening an attachment stream by id.